The friend-system integration test accepts a friend request and opens the friend list, but never checks friend points. Nothing guards the case where a new friend sends a point: it should wait on their list item and be claimable exactly once. Receiving it should raise the player's friend-point total by one, and refreshing the list must not show a "no friend point to receive" toast.

Right now the test has the suitor apply, accepts the request, switches to the friend list with obj_btn_1, and waits for a FriendItem under obj_grid_1. It asserts that the friend count label starts with "1/" and then goes straight to the detail view through obj_tx. Nothing sends a friend point, so the receive path goes untested. That path covers the pending-point state on the item, the increment of _gameModel.FriendPoint, and how the item looks after the point is claimed.

Before opening the list, I plan to have the suitor send CmdSendFriendPoint with a ReqSendFriendPoint addressed to our UID, so the point is waiting when the item renders. Then I record FriendPoint, click obj_receivePoint, and assert the total rose by exactly one. To check it is received only once, I refresh the list and wait for a new FriendItem instance, not the old one, whose obj_sendPoint is active. Waiting on a fresh instance avoids reading stale UI, and the activeSelf condition probably means the item re-rendered into its post-receive state. Finally I check that Toasts does not contain "没有可领取的友情点". That would catch a refresh that tries to claim again or reports an error. I also need to re-fetch the friend reference before the existing obj_tx click.